The PDF report export no longer builds against the PDF library version the project now uses. The color and page-size constants it refers to are spelled in upper case, and that library version does not offer them under those names. I need the export code to compile again and to produce the same reports as before. The Chinese and non-Chinese variants should keep their fonts, sizes, black and blue text, page size and margins. Until this is fixed, nobody can build the application or hand customers a project report.

The export routine picks its fonts by report language. For non-Chinese reports it creates the built-in Times Roman base font with Cp1252. For Chinese reports it loads SIMYOU.TTF with Identity-H, and that call sits outside the try. It then builds fontText, fontTextB, fontLink, fontT and fontCover through HeaderAndFooterEvent.BaseFontAndSize, using eFontType.Airal or eFontType.黑体 with sizes 11, 11, 18, 15 and 17, all in BaseColor.BLACK. Inside the try it creates a Document on PageSize.NOTE with the four margin variables. Separately, the cover-page code makes ff at 21 bold in black and ff2 at 18 in blue.

The compile errors come from the library's naming. The PDF library version we build against now exposes its predefined colors and page sizes in Pascal case, as BaseColor.Black, BaseColor.Blue and PageSize.Note. The old upper-case names no longer resolve. Nothing in our own logic is wrong; only the member names we reference have to follow the library.

I could put a small compatibility class of our own between the code and the library, with the old names mapped onto the new ones. I could also pin the older package. Pinning works against the upgrade, and the wrapper adds indirection for what is a plain rename. It would also leave two spellings in the codebase, and the next reader would have to reconcile them. The call sites are few and easy to find, so I will switch each one directly to the library's current names. The arguments stay as they are: the same eFontType values, sizes, style flags and margins.

The new members should carry the same values as the old ones, but I should confirm that rather than assume it. Black and blue should be the usual RGB constants. The NOTE page size matters more. The comment says m_ImgMaxWidth and m_ImgMaxHeight are sized to fit inside that page with 50 pt margins. If PageSize.Note had different dimensions in this library, images could overflow the printable area. I will check its width and height against what the image limits expect. The SIMYOU font path and its unlogged failure outside the try are unrelated to this rename, so I will leave them alone here.

Other code needs the same treatment. The header-and-footer event class initializes font10 and font30 with iTextSharp.text.BaseColor.BLACK and needs the same rename there. The eFontType enum that BaseFontAndSize takes also has to stay reachable in the GarsaLin.Project namespace under the same member names, including the Airal spelling. If it is defined in a new place, the existing calls must still resolve unchanged. Beyond these, I should search the whole solution for any other upper-case BaseColor or PageSize member, or any other renamed library API, because the build will not pass until every one is updated.

Building the solution is the first check. I should then generate one report in Chinese and one in another language and compare them with reports made before the upgrade. The page should still be NOTE size with the same margins. Body text and headings should be black, and the cover subtitle blue. Chinese text should render in the 黑体-based fonts, and the largest permitted image should still fit inside the page. A test that opens the generated PDF and checks the page dimensions and margins would catch it if a later library update changed the size behind a familiar name.